The client-credentials token cache is shared across every instance in the process. An instance configured with a different endpoint, client id or scope can get a token that was issued for another configuration, and its calls then fail or act under the wrong identity. Each configuration should get its own valid token while reuse still works when the configuration is the same.

Right now `_TokenCC` and `_TokenCCExpiry` are static. Inside the `_lockTokenCC` lock, the cached token comes back whenever it is non-empty and `DateTime.UtcNow` is before the expiry. Nothing records which configuration requested it. Whichever instance fetches first fills the cache for everyone, and an instance pointing at another `EndPoint`, `ClientId` or `Scope` silently reuses that token until it expires. The existing comment even says one token serves all instances whatever configuration each loaded. The simplest fix is to store, next to the token, the key it was obtained for. I build the key from EndPoint, ClientId and Scope joined by a newline, so separate values cannot run together into the same string. A hit then also needs the stored key to match. A per-key dictionary would let several configurations cache at once, but that is more than I need now. With one slot, two alternating configurations just refetch more often, which is correct, only slower. I set the key in the same place as the token, still under the lock, and keep the 60-second early expiry as it is.

A test should show that two configurations that differ only in scope or client id each trigger a fetch. It should also show that repeated calls with the same configuration before expiry reuse the cached token.